When a saved game is loaded, every restored enemy comes back at full health, even though the save holds each enemy's remaining health. Reloading therefore heals damaged enemies. Restored enemies should resume at their saved health, and newly spawned enemies should still start full.

Right now `initEnemy` takes speed and maximum health from the `Global.enemySpeed` and `Global.enemyHeath` tables, indexed by state. It then always sets `curHeath` to that maximum. The comment above it even says a restored enemy ignores its saved `curHeath`, so the saved value is read into the model and then thrown away. The method already gets an `isEmpty` flag that tells a fresh spawn apart from a restore. I'll branch on that flag: a fresh spawn gets `heath`, a restore gets `enemy.curHeath`. Max health still comes from the table, so only current health changes, and the comment needs rewording to match.

Callers that pass false with a model built by hand now need a real `curHeath`. Otherwise the enemy would probably start at zero. The test spawn helper should fill it from `Global.enemyHeath[kind]`. The load test should save an enemy with a health value below the maximum, such as 75, and assert that the restored model keeps that value along with its state and line.